The guild donation manager refers to the guild server reply types (building info, donate times, welfare receipt) by bare names. Those types are now declared in the c2g namespace, so the bare names no longer resolve. The handlers need to name the types so that the project builds again and guild donation replies are parsed as before.

Three handlers in GuildDonateMgr read reply data with GetPacketData. S105a_QueryGuildBuildingInfo rebuilds buildingList from the parallel types and levels lists. S105b_QueryGuildDonateTimes copies times into donateTimesList. S105c_ReceiveGuildWelfare checks ret against core.ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS and shows a message when it fails. All three name their S_… data types without a namespace. The generated reply types now sit under c2g, so those names probably no longer resolve. The same breakage appears in the daily refresh, mercenary, dungeon and guild war handlers, which get the same fix.

I could add a using c2g directive at the top, as the new GuildTDMgr does. Fully qualifying each type is more explicit, though, and it avoids clashes if other namespaces hold types with the same names. The handler logic, the loop bounds over types and levels, and the ret check all stay as they are. The check here already names core.ProtoEnum in full. A build is the real test. It is also worth checking that each packet still deserialises into the right type, so that donate times and building levels come through intact.